The test suite carries two separate polling helpers for "wait until this condition holds". One gives a bare "timed out" failure and the other names what it was waiting for. Tests that poll off the form thread should get the same descriptive timeout, so failures say what never showed up.

Today RuleTests.Until polls a condition every 100 ms for 15 seconds and asserts with the message "timed out". Running.Until does its own loop with a configurable timeout. It evaluates the condition through Holds on the form's thread and throws a TimeoutException naming "what" when it gives up. This test waits for an xterm titled "Hesap Makinesi" to appear in the tasksInfo reply. It calls RuleTests.Until, so a failure here says nothing useful. I'll turn the loop in Running into a static Wait that evaluates the condition directly, and make the instance Until wrap it through Holds.

This test, and the others that used RuleTests.Until, then call Running.Wait with a short label such as "xterm listed". After that the old helper in RuleTests can go. The condition here queries the app over Ask rather than touching form controls, so it doesn't need the form thread. A plain static call fits better than marshalling through Holds. The default timeout stays 15000 ms. Any other callers of RuleTests.Until still need a look so nothing breaks.